In the Cap3 number-entry games, the local variable that holds which display slot a typed digit lands in has a confusing name. In this game it is called numberObject, and other games in the chapter use different names again, such as array_index. It actually holds an index into resultTerm.numbers. The naming should say what the value is and match across the sibling games, so the typing and erasing logic reads the same everywhere and is easier to maintain.

In both the digit-typing branch and the erase branch, the code maps currentTypingPosition to an index into resultTerm.numbers. Position 0 goes to 2, position 1 goes to 1, and anything else goes to 0, so slot 2 is the units place. It then fades that slot's current child sprite to 1 or 0 with zero duration. The value is stored in a local named numberObject. The name suggests a GameObject or a number, yet it is an array index. Game10 calls the same thing array_index and Game12 also uses numberObject, so the three files read differently for identical logic. I'll rename it to slotIndex in both branches here, and do the same in Game10 and Game12.

I could pull the position-to-slot mapping into a shared helper. But Game10's erase branch maps from different positions (1→2, 2→1) and decrements afterward, while this file decrements first. A helper would have to smooth over that, and behaviour could drift. A pure rename keeps every comparison, the fade calls and the decrement order exactly as they are. Nothing outside these locals refers to the name. The only checks needed are that the code compiles and that typing and erasing still light and clear the same slots.